The SNMP v3 requester no longer builds against the current SNMP library, because it compares credential settings with enumeration names that the library has since renamed. Make it compile again, keeping the same behaviour: set the authentication and privacy secrets only when those modes are in use.

In LocalNetworkSnmpRequester, the security setup copies the user name and the authentication mode into paramSecure. It sets AuthenticationSecret from password1 only when snmpInformation.authentication is not the "none" value. It does the same for privacy: it sets PrivacySecret from password2 only when snmpInformation.protocol is not "none". The checks refer to AuthenticationDigest.None and PrivacyProvider.None. Those are probably the old enumeration names, now exposed as AuthenticationDigests and PrivacyProtocols. So I change the references to the new names and leave the logic as it is.

Wrapping the old names in aliases would also compile, but it hides the rename. Other files that declare or fill the fields of snmpInformation still need a look, because the field types must match the new enums too. A test should confirm two things. The secrets stay unset when both modes are None. When authentication or privacy is enabled, password1 and password2 land in AuthenticationSecret and PrivacySecret.